Admin activity logging uses a mix of inconsistent activity-type names (UPDATE, Update, UpdateRecord, Edit, New, Create, ADD, Delete, DELETE) that mean the same thing. The callers should use one consistent, past-tense set (Added, Updated, Modified, Deleted), so the activity log is uniform and easier to query and maintain.

In the partitions service, removing a user's partition link drops each of the user's access privilege groups whose partition matches the removed one. It records an activity with ActivityType.UPDATE for each dropped group and one more for the partition itself. All of this is then saved in a single SaveChanges. Other services describe the same kind of event as Update, UpdateRecord or Edit, and creations as New, Create or ADD. The activity types are effectively duplicated under several spellings. Anyone filtering the log by type would probably miss entries. I am settling on the past-tense names and pointing every caller at them, rather than keeping aliases. Aliases would preserve the ambiguity.

Here both calls become ActivityType.Updated. The user argument, the loop condition and the single save stay as they are. The enum itself and any code that reads stored activity values still need a look. Previously persisted rows may hold old numeric or string values, so a mapping or migration may be needed. A test should assert that removing a partition from a user logs Updated for each removed group and for the partition, all in one save.